The game menu code has accumulated noise that makes it harder to read and maintain. Several XML doc summaries are meaningless word-salad, such as "Combats the logs", "Alls the on", "Activeses the country counter", "Uies the off" and "Maps the off". They tell a reader nothing about what CombatLogs, AllOn, ActiveCountryCounter, UIOff, UIOn, MapOff and MapOn actually do. There are also needless casts in GUI layout calls and a local string in the negotiated-surrender handler that is built up and never used. Please tidy these so the code says what it means, without changing game behaviour.

Most of this is small, local cleanup in GameMenu, and the one rule is that nothing the player sees or the game state does may change. The worst offenders are the summaries on CombatLogs, AllOn, ActiveCountryCounter, UIOff, UIOn, MapOff and MapOn. They read like a verb was pasted onto the method name. I want each summary to say what the method body does. CombatLogs draws the combat log panel. AllOn closes any open panel, clears the selection and turns the map back on. ActiveCountryCounter counts the active countries into activeCountries. UIOff turns off both the map and the menu and parks the selector on hex 0,0, and UIOn turns both back on. MapOff and MapOn touch only the map and leave the menu alone. Before I write each summary I read the body again, so the text matches what the code really does rather than what the name suggests.

Next, the casts. In the support-unit SelectionGrid, the height is written as (float)(dummyInt.Length * itemHeight). In the flag button Rect for each country, the height is (float)itemHeight. Rect takes float arguments, and an int converts to float implicitly, so the explicit casts add nothing. In the SelectionGrid case the cast wraps the whole product, so the multiplication happens in the operand types either way, and dropping the cast can't change the result. I leave the surrounding arithmetic, such as row * rowHeight, exactly as it is.

The surrender handler is the one place with real logic. It sets politics.surrendered to true, creates an empty updates string, and appends the result of CheckSurrender(i, 0, true) to it through Utility.String. Then updates is never read again. The tempting shortcut is to delete both lines, but that would drop the CheckSurrender call, and that call almost certainly has side effects on the surrendering country that the negotiated path depends on. So I keep the call as a bare statement and discard its return value. The order stays the same: set surrendered, run CheckSurrender, call NegotiatedSurrenderOn, then send the GUI message. I also check whether the string CheckSurrender returns is meant to go anywhere, such as a report. If it was silently thrown away here before, it is still thrown away, so behaviour does not change.

Edge cases are few. The selection grid's height still scales with dummyInt.Length, so an empty list still gives a zero-height rect. The clamp that keeps selectedUnit inside temp.Count stays as it is. The invisible button over each flag keeps the same x, y, width and height. Nothing else in the class needs to change for this.

There is nothing new to unit test, so the check is that behaviour is unchanged. The project should build without new warnings. Negotiating a surrender from the diplomacy panel should still mark the country surrendered, still run the surrender checks, switch on the negotiated state, and post the "accepts surrender conditions." message. The unit list and the flag buttons should lay out and respond to clicks exactly as before.